The test scenes that the battle tests load do not yet work when played. Unit thumbnails load asynchronously and expect to find each unit asset wrapped in a package, but the units are registered bare, so that lookup fails. The battle result scene and the battle UI also lack the per-scene cache that their components seem to rely on. Separately, the prefab filler can try to make blank elements for lists whose element type is abstract. The battle scene needs to play through, from formation and waves to the result, so the new battle tests can run.

Today each unit asset built in the scene setup is given a name sprite, a soundboard and a full image id, and is then registered with EngineHost under its own name as the object itself. The thumbnail loading is asynchronous and asks for a package under that name, so it probably fails or gets the wrong type back. I don't want to change the loader to accept bare assets, because it is real game code and these scenes exist to run it as it is. So I wrap each unit in a CAssetPackage created with ScriptableObject.CreateInstance, set its m_object to the unit, and register the package instead. The full image sprite can stay registered directly. I still need to check every other lookup of a unit by name to see whether it expects the bare asset.

BattleResult and the battle UI builder have no CPerSceneCache. Components in those scenes probably reach for its instance, so I add one to each. In BattleResult it goes on its own "Cache" GameObject. In the UI builder it goes on a Child of ui named "Cache", next to BGM, DialogManager and PlayData. It is not passed to Wire, since it has no serialized parts to fill.

The reflective filler puts eight blank elements into empty or null arrays and Lists of UnityEngine.Object, while the depth is below 3. If the element type is abstract, it cannot make an instance of that type. I skip those lists by checking !element.IsAbstract and leave them as they are, not guessing a concrete subtype. The tests should show that the first stage starts with the team on the formation and wave 1 placed, that thumbnails load without error, and that the battle reaches its result scene.